The editor cannot yet find the running game on its own. Whoever attaches must already hold a ready-made target and pass in a level number, a date and a settings path, all fixed at that moment. So the date the editor reports never moves as the game plays on, and the version comes from a number handed in rather than from the game itself.

I want the editor to locate the running game by its executable, open it and attach it, and report false when it cannot. The date should always be the game's current date read from memory, and the version should come from the game's own version text.

Today GameEnvironment is a bag of three static values (Level, BuildDate, ConfigPath) with private setters. Its single static Attach takes an already-built GameTarget plus those three values, hands the target to MemoryAccess and stores the rest. Nothing in it looks for the game process. BuildDate is a snapshot from attach time, so it goes stale as soon as the game advances a day. GetVersion in the framework casts Level straight to FM_Version, so the version is whatever the caller claimed.

I will add an instance method that looks up the process by the name of fm.exe without its extension and opens it with the access NativeMethods asks for. It then fills a module record with the process, handle, base address, end point, file version text and file name. It attaches that record through a static Attach that wraps it in a GameTarget over a ProcessImage. I keep that static Attach as the single place a game reaches MemoryAccess, so test images can attach the same way the live game does. GetInstance gives the current environment and ResetInstance a fresh one for each load attempt. The method returns false when no process matches or OpenProcess gives back a zero handle, and it attaches nothing in those cases.

BuildDate becomes a computed property. It reads the date at the date path's ChainAddress through MemoryAccess.ReadDateTime, using the path's DaysFirst order, every time it is asked. Reading it live is the point, because caching it would repeat the stale-date problem. Until a date path is known it gives DateTime.MinValue. Level and ConfigPath get internal setters because the save-game load now owns them. The version no longer depends on Level: GetVersion parses the module's VersionDescription with Version.TryParse and takes its major part, or 0 when no module is attached or the text does not parse. That way the version cannot disagree with the game actually attached.

Other code has to change with this. GameTarget's constructor takes the module record, and Process, Handle and BaseAddress become views of it. MemoryAccess exposes the attached module so the framework can read the version text. Every caller of the old four-argument Attach probably needs a look, including the test image helper, which should attach by a version string instead of a level.

Tests should check three things. BuildDate should equal the date stored at the date path in a loaded image. A date written under a "16.0.0" version should land with the year in the high half and the day in the low half, and read back unchanged. An unset or empty date should read as DateTime.MinValue. Plain reads and writes should also still round-trip after attaching this way.